When buffered log entries are transferred into NLog, the timestamp text is formatted with the current thread's culture. On machines with non-English cultures, the AM/PM designator and the digits can come out differently, and the documented "2020-01-05 03:04:05.006 PM" form breaks. The output should be culture-independent.

In the loop that forwards each stored item to LogWriter.Log, the timestamp goes as text built with item.Timestamp.ToString("yyyy-MM-dd hh:mm:ss.fff tt"). No format provider is passed, so the current culture decides how "tt" renders. Under many cultures it gives a localized designator or an empty string instead of "AM"/"PM". The separators can also shift, because ':' in a custom format is the culture's time separator, and the date parts can pick up non-Gregorian calendars. The comment states the intended text form, so any downstream parsing or comparison of that string probably expects the invariant rendering.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. I keep the 12-hour format rather than switching to "HH" or round-trip "o", because the comment documents that shape and consumers probably rely on it. A test should run the transfer under a culture such as ja-JP or ar-SA and assert that the forwarded string is exactly "2020-01-05 03:04:05.006 PM" for that timestamp.